Prompt-type lookups disagree across the code. Different places compare the collection items against differently named prompt-type values for single, multiple and range prompts. Every place, this file's single/multiple/range predicates included, should use one consistent naming, so that prompt types resolve the same way everywhere.

Here isSinglePrompt, isMultiplePrompt and isRangePrompt compare SAPPromptTypeItem.Item against SAPPromptType.Single, Multiple and Range via ToString(). The doc comment says Item must equal the enum name with the same casing. Other code refers to the same concepts as SingleValue, MultipleValue or MultipleValues. When a name does not match an Item string, the predicate returns false, and the parallel FirstOrDefault lookups probably leave Parameter_Type null.

The enum's members are being unified as IsS, IsM and IsR. These mirror the ISS/ISM/ISR parameter-name prefixes the SDK-loading code already checks. So I switch these three predicates to those members and leave their structure alone, rather than adding string literals or case-insensitive matching. Every other reference has to move as well, and the Crystal member names change too. I still need to check where the Item strings are populated so they match the new names. A test should pin down that each predicate matches exactly one collection entry.